A rider on a motorcycle sits perfectly still even while the engine runs. The rider should visibly bob up and down with the running engine, and bob faster when turbo is engaged, so the vehicle feels alive and turbo reads as a distinct mode.

Right now this class handles the motorcycle's behaviour, but nothing moves the rider's image while the bike is running. The settings for the sprite shake already exist: _motorcycle.sprite.shake holds separate normal and turbo step times and a position_Offset. What is missing is a per-frame update that uses them. I'll add an image update that chooses the step time by asking chr.state.term.special.Motorcycle__Operate__Turbo(State). It then advances Step between 1 and Step_Max using Term_Timer_Step_Loop, which loops. On even steps it sets Image.offset's Y to the configured offset, and on odd steps it sets it back to 0. Because the offset is written only when the step changes, the position holds between ticks.

Taking Step, Timer and Image by reference keeps the state with the caller, the way the other update methods here do. The caller still needs a look: the motorcycle state has to call this each frame and reset Step and Timer on entry. A test should check the alternating Y offset, that the turbo interval is used when turbo is active, and that Step wraps at Step_Max.